When debug tracing is enabled, SetObjectProperty writes every property value to trace as it is, including the XMSC_PASSWORD value. A password set through any typed setter therefore appears in clear text in trace output. The password should be written masked, and every other property should trace as before.

Right now SetObjectProperty checks tc.DebugEnabled and passes name and value straight to Tr.Debug. The existing comment already admits that a password set through SetStringProperty reaches trace unmasked. The typed setters all end up in this method, so masking at this one point covers all of them. Masking in each setter, or in the caller, would miss some paths. The method still does no validation and passes values on boxed, and I am not changing that.

My plan is to compare the name to "XMSC_PASSWORD" and, when it matches, hand Tr.Debug a fixed "********" string in place of the value. Using the literal.Equals(name) form means a null name simply does not match and cannot throw. The comparison is exact and case-sensitive, so I should probably check whether other spellings or related credential properties can come through here too. Only the trace argument changes; the real value still goes to the delegate unchanged. A test should turn debug tracing on, set XMSC_PASSWORD through a typed setter, and check that trace shows asterisks while the stored value is intact. It should also check that a different property still traces its real value.